When a SharePoint list item property with associated runtime fields is read, the value is often blank. The title of each associated item should be returned, semicolon-separated. This lets SmartObjects show readable values for lookup-style fields instead of empty strings.

In the else branch, the code trims the trailing semicolon from propValue and uses the result. But nothing in that branch appends anything to propValue first. So unless earlier code has already filled it, the value comes out empty. The data is there: runtimeField.AssociatedRuntimeFields holds entries, and each of those has its own AssociatedRuntimeFields. The readable label sits in the nested field whose EntityPropertyName is "Title".

I'll walk both levels right before the trim. For each nested field named "Title", I append its Value and then a semicolon, so the existing trim logic keeps working unchanged. I'm using an exact, case-sensitive Equals match to keep this narrow. If nothing matches, propValue may stay empty, and the trim already handles that by returning "". A test should cover several associated items giving "A;B", a single item, and no Title at all.